The bulk order form builds its order requests from each uploaded row using older names for order type, time-in-force and product type. These no longer match the names the rest of the order code now uses for the same enums, such as Buy/Sell, GTD/IOC and the shortened request types. On top of that, the order-type column is read as limit versus market, although in practice it carries the buy or sell side. The form needs to use the current names and map each code to the right meaning, so bulk orders go out with the correct side, validity and product.

For each row, the form fills a `DT2OrdReq_ONC(i)` request. Order-type code "1" becomes `eOrderType.Limit` and "2" becomes `eOrderType.Mkt`. Validity codes 3 or 4 become `eTimeInForce.GoodTillDay` and 5 becomes `ImmediateOrCancel`. Product codes "1" and "2" become `eProdType.Regular` and `Carryforward`. Other parts of the order code, including the other bulk-order import path, the order book and the message builder, now refer to the same concepts as `Buy`/`Sell`, `GTD`/`IOC`/`GTC`, and `Place`/`Modify`/`Cancel`. The enum definitions were probably renamed together, so this file is out of step. It either fails to build or, where an old member survives, it picks the wrong value.

The order-type mapping is more than a rename. The other import path treats the same 1/2 action code as buy and sell, so reading it here as limit and market is a real mismatch. Whether an order is a limit order already comes from the limit and trigger price fields, and stop-loss still comes from the book type. I will map "1" to Buy and "2" to Sell. I will map product "1" to IntraDay and "2" to Delivery. Codes 3 and 4 become GTD, with only code 4 reading the validity date, and code 5 becomes IOC. I am not adding an enum alias layer that keeps the old names. That would hide the mismatch rather than fix it, and the rest of the project has already moved to the new names.

Some codes match none of these branches: validity code 2, for example, or any unexpected product value. Those leave whatever default the request carries, the same as today. I am not changing that here, but it deserves a look. The upper-casing of the product code and the order of the assignments stay as they are.

Any remaining references to the old member names elsewhere in the project still need to be found and updated, along with anything that persists the numeric enum values, in case the underlying numbers changed. A test should feed rows with each order, validity and product code through this form and check the resulting Buy/Sell, Day/GTD/IOC and IntraDay/Delivery values. It should also check that only code 4 sets a validity date.